When copying sheet data from the workbook in the app-data folder fails partway, for example because the expected sheet is missing or empty, the opened workbook is never released. Its file can stay locked and its memory held. A failed copy should release the workbook.

Right now `CopySheetData` creates `package2` as a local inside the `try` and reads the worksheet from it. The `catch` is empty and swallows every exception. If the named sheet is missing, `worksheet` is probably null, and `worksheet.Dimension` will then throw. An empty sheet can also give a null `Dimension`. Either way control jumps to the `catch` and the `ExcelPackage` is never disposed. Because the variable is scoped inside the `try`, the `catch` cannot reach it.

I'll declare `package2` as null before the `try`, assign it inside, and call `package2?.Dispose()` in the `catch`. The null-conditional matters because the constructor itself can throw and leave it null. I'm keeping this shape, not a `using`, so it matches the tip-list loader, which gets the same treatment, along with the explicit `Dispose` after `Save` in `CodeLibraryMenu`. Whether the success path already releases `package2` still needs a look in the rest of the `try` body.

A test should point at a workbook that lacks the sheet. It should then confirm that the method returns quietly and that the file can be opened for writing or deleted afterward.